The safety plug-in code that uses the Siemens.Welrator.Lang.Tags types, such as ITagService, TargetScope, the tag interfaces and IGlobalConstant, no longer resolves them unambiguously. The project now also references a tag assembly that is meant to be reached through the Tags041 alias. Every place in the tag service, the FOM cores and the invocation setup should bind explicitly to that assembly so the build is unambiguous again.

Right now this file imports Siemens.Welrator.Lang.Tags.DOLExternal.Tag and aliases ISplTagService and TargetScope to the bare namespace paths. CreateUserConstant also names IGlobalConstant through a partial Welrator.Lang.Tags path that resolves relative to the enclosing namespace. With the tag assembly referenced under the Tags041 alias, I expect these paths to stop resolving, or to resolve ambiguously. I can't remove the other reference, because other code probably needs it, so the fix is to qualify per file. Each file gets an extern alias Tags041 declaration at the very top, and every tag-namespace using, alias and inline type name gets the Tags041:: prefix. That includes the IGlobalConstant parameter on CreateUserConstant.

The surrounding files need the same treatment. The tag service factory, the UserConstant core, the ITagServiceFactory registration and the BlockLogicError aliases in the KopFup editor and Lang all need it. The project reference also has to carry the Tags041 alias, and I still need to check that. Behaviour should not change. The test is simply that the solution compiles and that CreateUserConstant still wraps the given constant in a new UserConstant.